Two local variable names in the password helper code are misleading. The pattern that checks whether a password contains a letter is named as if it checked length. The pattern that flags characters outside the printable range has a garbled name. I want both renamed so they say what they do, with no change in behaviour, so future readers don't misread the strength and format checks.

In ConfirmStrength, the variable matchShouldLen holds the pattern for at least one ASCII letter. Its name suggests length, but length is handled separately with the password.Length >= 8 check. That makes the three-part strengthLevel tally (letter, number, symbol) read wrongly. Renaming it matchShouldLetter lines it up with its siblings matchShouldNum and matchShouldSymbol. In the format-check method, unmatchCthrRegex holds the pattern matching any character outside 0x21–0x7E. "Cthr" is unclear, and unmatchCharRegex states the intent. That pattern feeds the isNotValidFormat Regex.

This is purely a rename of locals. The regex strings, the order of the IsMatch calls, and the Weak threshold on password.Length > 0 all stay exactly as they are. I'm not restructuring the tally or inlining the patterns, even though the repeated ternaries invite it, because that would widen a naming fix into a logic change. Each variable is local to its method, so I only need to update its use sites: the single IsMatch call for the letter pattern and the Regex constructor for the character pattern. No other file can reference these names. Existing tests on strength levels and invalid-character rejection should pass unchanged. Useful cases to keep covered are a letters-only 8-character password, a password containing a space, and the empty password passing the format check.